When a mission launched from the tournament's chapter select ends, the game should land on the tournament's results screen, as open play already lands on its own. Today the results segue from a code-made storyboard does not reach the tournament's results. I want the tournament flow covered end to end by a test, reusing the existing play-test message builders rather than copying them.

The play tests in this file build their engine messages through private static helpers: LobbyUpdate produces a lobby snapshot from (slot, player, state) tuples, NewPlayer records a joined player, and Finished builds a GameCompleted with a rank and coin value. A new tournament test in another test class has to send the same messages. It seats a host, delivers a lobby update carrying a vehicle id, opens the chapter select, pushes a mission's game on its gamepad, then sends the player's result and a normal game end, and expects GameResults_Storyboard. Copying these builders would let the two test files drift apart, so I am only widening their access to internal. Their bodies and signatures stay the same, and existing callers are unaffected.

The behaviour change itself is in the navigation code. There, a storyboard made in code currently matches a segue by the prefab named in the identifier. Instead it should look for the exit segue whose name holds the identifier with its trailing s trimmed, and it should take that exit only if the node holding the storyboard in its parent also declares it. That way open play and the tournament each reach their own results. The new test should pin down that a normal game end inside the tournament ends on its results storyboard.